The joystick "virtual" flag is misnamed. It is actually set once any button, axis or hat of the device has reported a value, and it makes the device count as having received input. A similar "virtual" property on the device matcher really means Bluetooth. These names mislead anyone reading or extending the input path. Rename them to say what they mean, with no change in behaviour.

Today `JoystickInputManager` keeps `_isVirtual`. It becomes true during the update once `Joystick.IsVirtual` reports true, stays set for the wrapper's lifetime, and is copied across in `CopyStateFrom`. When filling the data updater, it forces `dataUpdater.hasReceivedInput` to true even if nothing changed that frame. Underneath, `DeviceFilter.IsVirtual` scans buttons, axes and hats for `IsNonStandard`, which is just `KeyState.WasSet`, and caches a true result. So "virtual" really means "some element has been set at least once". The comments even admit it ("Virtual devices are flagged as having received input"). On top of that, `DeviceMatcher.IsVirtual2` wraps `IsHidden` and is only used to back `IsBluetoothDevice`.

I could leave the names alone and add comments, but the member name is what call sites see, so I rename all of them together. `_isVirtual`, `IsVirtual`, `IsNonStandard` and `isVirtual` all become HasReceivedInput forms, and `IsVirtual2` becomes `IsBluetooth`. That touches `IJoystick`, `DeviceFilter`, `KeyState` and `DeviceMatcher` as well as this file. Every condition and the caching stays identical, including that a false result rescans each call. A test should pin the existing behaviour: a device with no element set reports false; after one element is set, the flag latches true, survives `CopyStateFrom`, and keeps `dataUpdater.hasReceivedInput` true on later frames with no changes.